Tapping "view looks" on the discover tab's event card should open a screen for the event's hashtag (for example #springfits). That screen should list the posts whose caption holds the tag. Today the hashtag screen and its post pages come up empty or never appear, so users cannot browse an event's posts.

The hashtag screen is only stubs today. UIHashtagOverview.Instantiate returns null, its Setup and Bind do nothing, and TabTitleForPage returns null. UIHashtagPosts.Instantiate returns null and FetchHashtagPosts returns no posts. The thumbnail provider never binds a cell. So "view looks" has nothing to push. I'll fill these in: the overview sets its title and one page per HashtagTab, each page being a UIHashtagPosts. The Looks tab asks for looks only, the others for every kind. The pages fetch through a new tagged-posts network call, which returns top posts and recent posts. The top posts come once, with the first page. A null last-post resets to page 0, and an empty page ends the list. Back pops the screen.

The test should sign up, share a post captioned "my #springfits look" and tap view-looks. It should then wait until a UIHashtagOverview holds a thumbnail cell whose post caption starts with that text.